When a baggage truck with saved dollies is restored, its dollies are not attached correctly. Trailer placement uses the full saved list, so every dolly gets the same far-back offset. The truck may also lack its trailer-handling component at that point, so attaching fails. Restored trucks should tow their dollies in an evenly spaced chain, as they do when the dollies are attached one at a time.

AttachDollies walks the saved dolly entities and, for each one, probably calls AttachDollyAsTrailer. That method gives m_trailersAgentPart a start distance based on entity.dolliesEntities.Count. During a restore the saved list is already complete, so the count is the same for every dolly and they all stack at the last slot. The offset should depend on how many dollies are attached so far, which is dollies.Count, giving a 3-unit step per dolly with a 2-unit span. I need to check that dollies gets the new dolly added before AttachDollyAsTrailer runs; the comment's example, where two dollies give 4.5 to 6.5, assumes that order. I also update the comment so it talks about attached dollies, not saved entities.

On the restore path m_trailersAgentPart may still be null. So I create the TrailersAgentPart lazily at the start of AttachDollies and set its truck to this gameObject, and only when it is null. That avoids adding a second component when one already exists. A test should restore a truck with two or more saved dollies and check that each gets a distinct range that grows by 3.